Looking up an entity by its int or Guid key with the Get extension only works on a List. The same key lookup should work on any sequence of keyed entities, such as arrays, query results or other collections. This spares callers from converting with ToList first. More domain objects should also support being looked up this way.

Today both Get overloads extend List<T>, constrained to class entities implementing IKeyEntity<int> or IKeyEntity<Guid>. Judging by the comments, they apply a Single-style match on the key: exactly one entity must match, duplicate IDs throw, and an empty list always throws. Nothing in that lookup needs List-specific members, so tying the receiver to List only forces callers holding other sequences to materialize them first. Widening the parameter to IEnumerable<T> keeps the same semantics and still binds for existing List callers.

At the same time, many data objects (DesignCircuit, DesignSegment, ConnectionComponent, the heater sets and others) are gaining IKeyEntity<Guid>, so they satisfy the constraint. One edge case is that a lazy query source gets enumerated during the lookup. A test should check that Get works on a non-List sequence. It should also confirm that a missing key, an empty sequence and duplicate keys all still throw.